The wrapper for the Trigger_Auto_Update_DynPO_To_MRPQtys procedure types its purchase order line parameter as a Horizons Manufacturing Suite table. The purchase order line table belongs to the core Dynamics dictionary, so callers holding the Dynamics table cannot pass it in. Handlers also get back the wrong table type. The wrapper also invokes the script with a different option from the sibling procedure wrappers being fixed alongside it. The wrapper should accept and expose the Dynamics purchase order line table and invoke consistently with the others, so integrations can call and subscribe without type mismatches.

Right now `Invoke` takes a `HorizonsManufacturingSuiteDictionary.PopPoLineTable`. It turns it into an argument with `Table.ToArgument` and calls `WrappedScript.Invoke` with `InvokeOptions.NonInteractive`. `InvokeEventArgs` clones `args[0]` into a `HorizonsManufacturingSuiteDictionary.PopPoLineTable` through that class's `_Instance.Clone` and exposes it as `inoutParam1`. The procedure itself works on POP_PO_Line, which is a Dynamics table. So the wrapper's signature points at the wrong dictionary's class. The same misattribution appears in the related wrappers. Some of them wrongly use Horizons types for Dynamics tables such as IvItemMstr and IvTrxWorkLine. Others use types in the parent `Microsoft.Dexterity.Applications` namespace where the Horizons ones are meant. Each is being corrected to the dictionary that owns the table.

The fix is to retype the parameter, the private `_PopPoLine` field, the `Clone` call and `inoutParam1` to `DynamicsDictionary.PopPoLineTable`. The clone must use the Dynamics class's `_Instance`. Otherwise the event args would build an object of one type from a table reference bound to the other. I could add an overload that accepts either type. That would keep a wrong signature alive, though, and make event args ambiguous, so a straight retype is cleaner. In the sibling wrappers being fixed alongside it, the invoke option changes from `Default` to `None`. I am moving this one from `NonInteractive` to `None` to match.

The inline comment says the call "runs non-interactively". I still need to confirm what `InvokeOptions.None` means in the bridge, and reword or keep that comment based on what I find. Dropping `this.` in the `WrappedScript` getter is purely cosmetic. The dictionary lookup by exact procedure name does not change.

Changing the public parameter type breaks source compatibility. Any caller or event subscriber that uses the Horizons `PopPoLineTable` here will fail to compile and has to be updated. I need to search the project for uses of this wrapper's `Invoke` and `inoutParam1`. A test should pin down three things. `Invoke` accepts a `DynamicsDictionary.PopPoLineTable` and reaches the procedure with that table as the single argument. The event handler's `inoutParam1` is a `DynamicsDictionary.PopPoLineTable` bound to the procedure's table reference. The option passed to the script is `None`.